The dialog that holds the criterion, distance, vertex-count and rounding controls does not compile, which blocks the whole library build. It should compile and behave as before, so the host program and the tests can open it and read its result.

The form's initialization code calls BeginInit and EndInit directly on the numeric inputs nrNVertices and nrDistancia, and also on the picture box pctIlustra. NumericUpDown exposes these as public methods, so those calls are fine. PictureBox only implements System.ComponentModel.ISupportInitialize explicitly, so `this.pctIlustra.BeginInit()` does not resolve and the compiler rejects it. The same applies to the matching EndInit call.

I will cast pctIlustra to ISupportInitialize at both calls. This is the same form the Windows Forms designer writes itself. I could drop the two calls, but then the picture box would lose its batched-initialization bracket. It is better to keep the Begin/End pair balanced and in the same places, around the layout suspend and resume. Nothing else in the form needs to change.

To check it, the library build should succeed. Opening the dialog from the example host, probably as "Example BREAK", should show it and print the returned values.